The downloader base class in the Hashing namespace is hard to read. Its event declarations spell out the full `FileDownloaderBase.` prefix on delegate types that are declared in the same class. Each `On…` raiser first copies a null check into a throwaway `flag` variable and then tests it. The byte-comparison helper assigns `result = false` and then returns it. The goal is cleaner code with exactly the same behaviour for subclasses and event subscribers.

Right now `FileDownloaderBase` declares its `Status`, `Progress`, `Completed`, `Cancelled` and `Error` events with fully qualified delegate types like `FileDownloaderBase.StatusHandler`. Those delegates are nested in this same class, so the short names resolve to the same types. Shortening them changes nothing for callers or derived classes. Each protected raiser (`OnProgress`, `OnCancelled`, `OnCompleted`, `OnStatus`, `OnError`) stores `this.X != null` in a local `flag` and branches on it. I can test the null check directly in the `if` and keep the invocation as it is. In the comparison loop, the mismatch branch sets `result = false` and immediately returns `result`. Returning `false` directly is equivalent, and the later `result = true` path stays as it is.

I'm deliberately not switching the raisers to the `?.Invoke` form or copying the delegate to a local before invoking. That would change the semantics slightly, and this pass is meant to be behaviour-neutral. The same kind of cleanup, inlining `flag` and renaming locals (`num`, `array`) to meaningful names, is being done in the AES helper, so the two files stay consistent. A test should check that each event still fires with its arguments when subscribed, that raising with no subscribers doesn't throw, and that the comparison helper still returns false on the first differing byte and true for equal input.